Dropping a stamp onto a calendar day creates an event, but that event starts out not displayed, so the stamp the user just placed does not appear on the calendar. A freshly stamped event should be visible right away, matching the intended default.

In the stamp-drop handler of CalendarDayItem, the event is built with CalendarEventStoreData.EventData.Create. It takes the stamp's name, an icon ID computed as 24 * StampListIndex + MyIndex, and a time from now.Hour + 1, capped at 23, for both start and end. The third argument is false today. Its comment says "not all-day (display state initial value is true)", which mixes up two meanings. Going by the comment's own note, that parameter is probably the display-state flag, so false makes every stamped event start hidden. That contradicts the default the comment claims.

I'll pass true at creation and rewrite the comment so it only describes the display state. I'd rather do that than flip visibility after AddEvent, because the event is then never stored in a hidden state. The trailing false, the date and the times stay as they are. I still need to check other Create callers, such as the event form and the tests, to confirm what this third parameter means there. A scene test should drop a stamp on a day and check two things: the stored event's display flag is true, and the day cell shows its stamp in stampImages.